The end of the game currently comes too early and too silently. An empire that only settles its home system and colonizes the other planets there can reach the score victory, so games end after a handful of turns. Nothing warns players when an empire is close to winning, and no turn-by-turn score history is kept, so the victory screen has nothing to graph. The score victory should require most of the galaxy. Each empire should be told once, as a turn begins, when it reaches three quarters of a victory. Each turn's major-empire scores should be recorded for the statistics and the victory screen.

The victory tests today check that conditions loaded from the VictoryConditionDefinition database are evaluated. A condition carries an InterpreterPrerequisite and a Progress expression, and VictoryManager reads them once LoadGame has run. The end-of-game tests next door lean on the score victory being easy. They play ten turns, colonize the home system, and expect the player to win by score, with a summary score of at least 30. That expectation is the problem. If a home system alone is worth a victory, the game ends almost as soon as it starts.

I want to raise the score victory so it needs most of the galaxy. Those end-of-game tests still need some victory to fire within a few turns, so they will switch to building a victory wonder. That means BuildFromThePlanetsPanel in EconomyJobTests has to become internal so the end-of-game helper can call it. Their expected achievement text moves to WIN_WONDER_VICTORY. The victory screen test also grows: it checks the winner icon on the toggles and that the graph has one point per turn played. That graph needs a per-turn history, which is the third piece.

For the warning, I could compare progress against the prerequisite inside the victory check itself. I would rather raise a separate imminent event from ClientBeginTurn whenever an empire's Progress reaches 0.75, and remember that it was raised so it fires only once per empire and condition. The test builds its own small condition, $(Built) >= 4 with progress $(Built) / 4. It uses two major empires with EventService and the repository registered as services, and it subscribes to EventRaised only after LoadGame. At Built 2 the progress is 0.5, and nothing should be raised. At Built 3 the progress is exactly 0.75, so the threshold has to be inclusive. I begin the turn twice and assert a single event. That event should name the nearing empire, the VictoryBuilt type and a progress of 0.75. The other empire, sitting at 0.25, must stay silent. The test clears the database and removes IEventService in its finally block so other tests are not disturbed.

For the raised score threshold, a plain negative test is enough. Play eight turns while colonizing the home system, read EmpireGlobalScore, and assert three things: the score still reaches at least 30, no victory is achieved, and the server log shows turn 7 ending. That proves play simply goes on at the score that used to win.

For statistics, each turn begun should write a snapshot under the game statistics service. It would be keyed "Turn" plus the turn number, then the empire name, with the value read as "VictoryScore". In the test the player super-colonizes on turn 1, and on turn 3 I read back turns 1 through 3. I expect 1:0, 2:10 and 3:10. Turn 1 should show 0 because the snapshot is taken as the turn begins, before the colonizing in that turn counts. I am inferring the value of 10 from how SuperColonize probably scores the home system, so that number needs checking against the real score rules.

Edge cases to watch: an empire that already achieved a victory probably should not also get an imminent event. Loading a saved game should not re-raise warnings that were already sent, which likely means the remembered state must be saved. Empires that are not major, if any exist, should probably be skipped in the statistics snapshot.